Leaderboard game-type tabs get indexes from the server position, so when zones are skipped the indexes leave gaps and no longer match each tab's button. The wrong button gets highlighted or the wrong data loads. Also, reopening the leaderboard should always land on the wealth tab's general ranking, whichever game tab was open before.

Right now each XepHangGameTypeItem gets index i + 4, where i is the position in the server's zone arrays. ChangeTab_Click reserves 1 to 3 for the wealth, period and VIP tabs. Skipped zones therefore leave gaps, and the index stops matching the button's slot in lstButtonGameTypes. I'll base the index on lstGameTypes.Count + 4 instead, taken before the item is appended. That makes it the tab's position in the list, so it always lines up with its button. The old comment that describes the gaps needs updating too.

In the open coroutine, after the 0.4 s wait, the code tints btnDaiGia's second Image, calls GetLeaderBoard("daigia") and hides PanelRankHolder by hand. That duplicates what a tab switch probably does and leaves the previous game tab looking selected. I'll route it through ChangeTab(1) so tab state resets consistently. I still need to check that ChangeTab(1) does the same colouring, loading and panel hiding.

A test should skip a zone in the middle, confirm that the indexes are contiguous from 4 and that each one selects its matching button, and reopen the leaderboard after a game tab to confirm the wealth general ranking shows.